Pressing the gamble opener button at the table does nothing today, so the gamble window can never be reached from the game. The button should open the gamble window, and pressing it again should close it. This way players can actually use the gamble amounts.

Right now Awake in ViewGambleOpener fetches the Sprite and the UiButton on the same GameObject. It wires the button's press to OnPressedBtnSelf, but that handler has no body, so a press does nothing. The class already has an _isOpendGamble field, and the Ui helpers already expose ShowUi and HideUi for UiWindow with TypeUiPop.GAMBLE. The simplest fix is to toggle on that flag: hide the window when it is open, show it otherwise, then flip the flag. I'm also moving the Sprite lookup below the button wiring so Awake reads in order of importance. One weak spot is that the flag can drift if the window gets closed some other way, for example from inside the window itself. In that case the next press would try to hide a window that is already hidden. I'm leaving that as it is for now, but it probably deserves a look.

The test harness needs a "GambleOpener" object carrying UiButton, Image and ViewGambleOpener. Then the gamble test can click it instead of calling ShowUi directly. That test should pin two things: the first click shows the GAMBLE window with the big-blind-based amounts, and a second click hides it again.